The axis collection class in the motion-control core is hard to read. Its locals carry meaningless names such as num, num3, num4, dictionary, accessor2/3/4 and matchs, so anyone maintaining the Lua loading, dynamic member access, Lua export or index parsing has to reverse-engineer what each variable holds. The names should say what the values are: the controller count, map length, axis index, group sizes and the highest group index. Redundant temporaries should go too. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on this class.

This class loads controller-to-axis mappings from Lua, resolves axes by name through dynamic member get and set, writes the grouping back to a Lua table named Mcc, and parses an index out of a member accessor. Each of these methods uses throwaway local names. In the loader, num is the value read from NumOfController. num3 is the raw length of the Map table. num4 is the axis index read from each map slot, where -1 means "skip". In TryGetMember and TrySetMember, num is the position found in the name map. In the export method, num tracks the largest GroupIndex seen and dictionary counts how many axes have been written into each group. GetIndex copies accessor into accessor2 before casting, and then copies the unboxed key into key before assigning it to index.

The problem is only readability. Nothing is functionally wrong. I rename each local to what it holds: controllerCount, mapLength, axisIndex (used in all three places, since it is always an index into axes), maxGroupIndex, groupSizes, arrayAccessor, indexAccessor, and matches. The extra alias accessor2 goes away because the casts can be done on the parameter directly. The key temporary goes away because index can take the cast result directly. I considered restructuring further, for example turning the `j <= mapLength - 1` loop into `j < mapLength`, or switching groupSizes to TryGetValue. I'm leaving that alone so the change stays a pure rename and is easy to review. A loop condition that is technically equivalent still deserves its own look.

The edge cases are the ones the current code already handles, and they have to survive untouched. An unreadable map entry leaves axisIndex at -1 and is skipped. The `j <= maxGroupIndex` loop still creates empty tables for unused groups from 0 upward. TryGetMember still rejects null or empty names. TrySetMember still assigns only when the existing entry is not Equal to the value, and still throws on a non-Axis value through the cast. GetIndex keeps its order: ArrayAccessor first, then IndexAccessor with an int key, then the last bracketed number in PhoenixPath via the same regex and Substring arithmetic.

I need to make sure no rename collides with an existing field or property. axisIndex, groupSizes and the rest are locals, so within each method they only need to avoid the members this.map and this.axes. They don't collide with either. The out parameter in GetIndex stays named index.

Nothing else in the project needs to change, because every renamed identifier is a method local. No public name, signature or Lua key changes. The Lua-facing strings NumOfController, Map and Mcc stay as they are, and so does the Chinese exception message in TrySetMember.

Because behaviour should be identical, the useful tests are characterization tests. Loading a config with several controllers, including a -1 entry in a Map, should produce the same TargetIndex and ControlIndex values on each axis. Exporting axes with gapped group indices should create empty tables for the missing groups and number the members within each group sequentially. Dynamic get and set by name should behave as before. GetIndex should return the same result for an ArrayAccessor, for an IndexAccessor with an int key, and for a path whose last bracketed segment holds the index.